The STEP form code carries a lot of noise that makes it harder to read and review. It has casts to the type a value already has and conversions of values that are already the right type. It also has a declaration split from its first assignment, a throwaway local reused for two unrelated values, doubled semicolons and stray spacing. Related files in the project have the same kind of clutter. I want this tidied so the intent of each line is obvious, with no change at all to what the application does or displays.

Most of what is in the form today does its job, but it takes the long way round. In `CommConect` the port name is declared on one line and assigned from `SerialportNO.Text` on the next. In the register read path, `registers[i]` and `registers[i + 1]` are each cast to `int` before being combined, and then a value that is already a `long` is cast to `long` again before it goes into `MBValue`. The write path does the same cast on `value` and later calls `System.Convert.ToInt64(value)`. There are also two `Thread.Sleep(400);;` calls and `Convert.ToUInt16(addr)` on an `addr` that was just produced by `Convert.ToUInt16`. None of this is a bug, but every extra cast makes a reader stop and ask whether a narrowing or a sign change is hidden in it.

The goal is purely readability, so every edit has to keep the same semantics. I'll check each cast against the type it acts on. `registers` is probably a `UInt16` array, so its elements promote to `int` implicitly, and the explicit casts add nothing. The shift of the high word behaves exactly as before, including when its top bit is set. `tmp` in the multi-word loop is already `long`. `Arrays.GetLength(0)` already returns `int`. Since `long valueb` can take `value` directly, `value` must be an integer type that widens to `long`, and for such a value `Convert.ToInt64` is just a widening copy. Dropping these changes no result.

In `DTConvert` a `long value` local is filled from `MBValue`, stringified, then overwritten from `MBDTValue` and stringified again. Calling `ToString()` on the array elements directly removes the reused variable and the risk of someone later reading the wrong one. The comparison that paints the cell yellow already reads the arrays directly, so it stays as it is.

I considered going further, for example pulling the low-word-first packing and unpacking into shared helpers. The comments on both sides already document that layout, and the sibling file notes its split is the inverse of the decode in `LoadMCData`. That would be a structural change with its own risk, though, and I want this pass to be reviewable line by line as "no behaviour change". So I'm limiting it to removing redundancy, and I'm leaving the existing logic, messages and control flow alone. That includes the range check in the edit handler and the disconnect sequence after a communication error.

The same kind of noise exists in other files, so I'll clean them in the same pass for consistency. There are `(long)table.Max` casts, extra parentheses around string concatenations and row indices, single-use locals like `low` and `value42`, and `Application.StartupPath.ToString()` on what is already a string. The comparisons against `table.Max` and `table.Min` need a check that those fields widen implicitly, which the removed casts suggest they do. The user-facing text has to stay byte-for-byte identical, including the range message and its separator.

A test should pin down the behaviour this cleanup must not touch. Registers `{0x5678, 0x1234}` must still decode to `0x12345678`. A multi-word value must still be split low word first into the `data` array on write. A high word with its top bit set must give the same signed result as before. The parameter grid must still show the same strings in columns 3 and 4 and still highlight cells where `MBValue` and `MBDTValue` differ. The control buttons must still write 1 and 0 to the address from their `Tag`. Beyond that, a clean build with no new warnings is the main check.